The signals user control in the trace configuration inspector does not compile. Some names in it are ambiguous or resolve to the wrong thing: the subscription to the device's data-changed event, and the clipboard operation values used by cut and copy. The file also imports namespaces it does not need. Please make the control build again without changing what it does. It should still refresh when device data changes, and cut and copy should still put the selected areas on the clipboard as cut or copy operations. Other blocked work in this project depends on this file building.

Today the constructor stores the read-only flag and subscribes SignalsUserControl_DeviceDataChanged to DeviceLogic.DeviceDataChanged. The cut and copy handlers build a data object through ClipboardService.CreateDataObject, passing ClipboardService.Operation.CUT or COPY. They store the selection area list under DataFormats.FileDrop and hand it to SetClipboardData. Those references are where the build breaks. DeviceLogic's declared type probably does not expose DeviceDataChanged directly. The short ClipboardService.Operation probably binds to something other than the enum in Siemens.Automation.CommonServices, given what the other imports bring into scope.

For the event, I cast DeviceLogic to Siemens.TechTrace.Editor.Interfaces.Strategy.ITraceDeviceLogic at the subscription. I do not change the type of the base class's property. That would reach into the shared base and every other control built on it, which is far more than this build fix needs. The catch is that the cast is checked at runtime. If a device logic passed to this constructor does not implement ITraceDeviceLogic, construction throws. I still need to confirm that every caller supplies one, which is probably the case for the trace strategy. For the clipboard, I fully qualify only the Operation enum as Siemens.Automation.CommonServices.ClipboardService.Operation and leave the CreateDataObject and SetClipboardData calls as they are, since those already resolve. I am keeping the change small rather than renaming anything.

I also drop the usings for Siemens.Automation.DomainServices.DataItems, the GALDAVIA IntellisenseHelper namespace and Trace.DataItems.IntegrationTypes. As far as I can tell nothing in this file uses them, and they are likely what makes names ambiguous. Before removing them I still need to search the file for any type that comes from them. Other files in the project get the same cleanup: qualifying Resources as CultureVariant.Resources, turning a using into a using static for TriggerUserControl, and correcting the namespace of TraceDeviceStrategyGALDAVIA. Anything still failing elsewhere needs a look as well.

Behaviour must stay the same. A test should check three things. Cut produces a data object created with the CUT operation that carries the selected areas under FileDrop. Copy does the same with COPY. Raising DeviceDataChanged on the device logic invokes the control's handler. A construction test with a real trace device logic would also catch a failed cast early. Beyond that, a clean build of the project is the main check.